Callers that reset a timer in a gated mode (Counter, Mca, GMCoincidence) still have to pass a count and both edge settings on every call, even though those values mean nothing for those modes. This clutters new callers, such as the timer-box inputs. ResetTimer should accept calls that leave these values out.

Today ResetTimer on the interface takes seven required parameters: ab, mode, run, gateTime, count, eEdge and fEdge. For the gate-based modes only the gate time matters, so every caller has to make up a count and two edges. I want those three to be optional, with count defaulting to 0 and both edges to TimerEdges.Off. That is the neutral setting and needs no new overload. A second method for gated modes would repeat the interface surface and need a second implementation. I add a doc comment saying which modes can leave the values out.

C# takes default values from the type the call is made through. The implementing classes should probably state the same defaults, so that calls through a concrete type behave the same way. I still need to check those. Existing calls are not affected. A test should check that a gated reset with the defaults sends the same timer setup as passing 0, Off and Off explicitly.